The add-moves and add-time props always grant a fixed number of extra moves, whatever the prop's data row says. Its description (for example "增加N步") can therefore disagree with what the player actually gets. Using the prop should grant exactly the number of moves its row names.

Today PropManager.UseProp takes only a PropType. For addMoves and addTime it calls JMFUtils.wc.AddMoves with the class field addMoveNum, which is hard-wired to 5. The prop data already has an addMove value per row, and the describe text is built around it. Because the manager never sees the row, the configured amount is ignored. I'll change UseProp to take the PropInfo itself and read the type and addMove from it. I'll drop addMoveNum instead of syncing it from data, so there is only one source of truth.

The caller in OnGamePropEvent.OnClickProp already fetches the PropInfo through GetPropInfoFromID, so it can hold onto that and pass it in. Other callers of UseProp probably exist and need a look. A test should change a row's addMove, for example to 2 on prop 3, and check that the moves left go up by that amount and the prop count drops to zero. It should also check that the description matches addMove.